When a user logs out, the shared gateway settings are cleared so the next user does not inherit them. But a user record that still refers to those settings loses its own values at the same moment, so their gateway configuration is gone the next time it is used. Logout should give the next user clean settings while leaving stored users' settings intact, on both the success and error paths.

At logout, after `imConfigurations.SaveConfigurations()`, and again in the catch block, the code calls `GlobalConfiguration.GatewaySettings.Reset()`. That clears the one shared object in place. Any stored user that still holds a reference to that same object sees its settings wiped too. The fix is to stop mutating the object and instead assign a fresh `MessengerSettings` to `GlobalConfiguration.GatewaySettings` on both paths. The old instance then stays with whoever still references it, and the global slot starts clean. Another option would be to copy the settings into each user before resetting, but that means finding every place a user captures them. Swapping the reference is smaller. One risk is any code that caches `GlobalConfiguration.GatewaySettings` in a field and expects it to stay live after logout. That code would now hold the old object, so it needs a look. I also want to confirm that a new `MessengerSettings` has the same defaults that `Reset()` produced.

Separately, the comment in the hourly update loop says a throwing `CheckForLatestVersion` ends the thread and keeps the old timestamp. As I understand it, the method only starts the request and reports its own errors, so I'm rewording that comment. I'll confirm this before relying on it. No behaviour changes there.

Tests should cover both logout paths. After logout, a previously stored user's settings should keep their values, and the global settings should be a distinct instance with default values.